The Fusion setup code subscribes to player join and leave events with explicit casts to the delegate type on each handler. These casts add noise without changing behaviour. The wanted outcome is a plain subscription that reads cleanly and registers the same handlers for the same events.

Right now the bridge subscribes to MultiplayerHooking.OnPlayerJoined and OnPlayerLeft by casting the method groups OnPlayerJoined and OnPlayerLeft to PlayerUpdate before adding them. The event's type probably already fixes the delegate type, so the compiler can convert the method group on its own and the cast only repeats it. I'm dropping the casts and keeping the same handlers and the same order. ModuleMessageManager.LoadHandlers still runs first, and the log message stays as it is. This is part of a broader tidy-up elsewhere in the mod of redundant casts and temporaries, which also changes no behaviour.

The one risk is a handler whose signature no longer matches PlayerUpdate exactly, or an overload that makes the method group ambiguous. In either case the build fails rather than behaving differently, so a clean compile is the main check. Beyond that, a quick manual check is enough: a player joining and then leaving a Fusion session should still reach both handlers once each.